The beam-planes value object gives a beam's side and end planes, but the CNC and framing code cannot yet get two things from it. It cannot get the beam's four long edges as they run between the end planes before any cut. It also cannot tell whether a given line passes through one of the beam's side faces within the beam's real extent. Both are needed to trim members and work out connections on export.

Today the object finds which across-planes are Left and Right by their normals against the left direction. It already holds Top, Bottom, Front and Back and has IntersectPlanes and IsPointInside. I can build the uncut edges by taking each pair from Bottom/Top and Back/Front and meeting it with Left at one end and Right at the other. That gives exactly four bound lines from the Left plane to the Right plane. It is cheaper and more predictable than reading solid geometry, which would already include any cuts.

For the crossing test I go through SidePlanes and take the signed distance of each line end from the plane. If the product is strictly positive, both ends are on the same side and I skip the plane. If the two distances are almost equal (within 1e-9), the line runs parallel to the plane or lies in it, and I skip that too. An end that lies exactly on the plane gives a product of zero, so it still counts. Otherwise I interpolate the crossing point and accept it only if IsPointInside, with its flag set to true and the tolerance, says it lies within the perpendicular planes. The Document parameter goes unused for now. Tests should check these cases: a line through a side face inside the beam gives true; a line crossing only the plane's extension outside the beam gives false; a parallel line gives false; a line ending on the face gives true. They should also check that the four edges end on the Left and Right planes.